The data access layer has to run against the newer NHibernate API, and it no longer builds there. The class metadata point's ToString and its detailed description still read the mapped class name through the old metadata accessor. Both should keep printing the mapped class's full name under the newer library.

The metadata point holds an NHibernate class metadata object in mMetadata. Both of its string forms, the short one that prefixes ToPureString() and the "IxvitixClassMetadataPoint (...)" description, get the class name from mMetadata.MappedClass.FullName. The newer NHibernate probably drops that property in favour of GetMappedClass, which takes an EntityMode. That is the only thing stopping these methods from compiling, so I keep the output text exactly as it is.

I pass NHibernate.EntityMode.Poco. This layer maps plain classes, not maps or XML, so Poco gives back the same class the old property did. The metadata path code that compares mPersistentClass against association types is getting the same replacement with EntityMode.Poco, so the two stay consistent. Other uses of MappedClass in the project still need a look. A test should confirm that ToString still begins with the mapped class's full name followed by ": ".